Many source files across the codebase import ZalreLia namespaces they no longer use. This clutters the headers, produces unused-using warnings, and makes real dependencies hard to see. The goal is to clean up these imports in the main file and its siblings without changing behaviour, and the solution must still build.

The main file in the ZalreLia namespace pulls in a long list of project namespaces. Many look unused: Converters, BackRemark, Recognition, UI.Messages, Helpers, Diagnostics, Registration, Ipc, UI.Common, UI.Meetings, UI.Integration, Documents and UI.Controls. Some of these namespaces may not even exist anymore. Stale usings are the likely cause of the noise and warnings. I'll remove only those imports and leave the System, Websocket.Client and still-needed ZalreLia usings alone, such as Extensions, Models, Services.AI, Meetings, Networking, Logging, Storage, Audio and UI.Settings.

I'm doing this by hand rather than loosening warnings, because the point is to make real dependencies visible. The edge case is any type resolved only through a removed namespace, including extension methods and XAML-linked types. The compiler will catch those, so a clean build is the test. Sibling files get the same sweep. In one of them, the import of CLimitedNewMeeting looks like a type rather than a namespace, so that one probably needs to become a using static rather than be dropped.